Inside the `LayoutDesigner` partial class files, the name `Project` is an alias for the `IXRARIX.Project` namespace. That makes every reference read `Project.Project.Instance` or `Project.Design`. This is confusing, and it may clash with other uses of the name `Project` nearby. References to the project singleton and to design types should instead be written out unambiguously.

Several partial files of `LayoutDesigner` in the `IXRARIX.BaseDesigner` namespace declare a namespace-scoped alias that maps `Project` to the `IXRARIX.Project` namespace. Code then reaches the singleton through `Project.Project.Instance` and names types such as `Project.Design`. In this file those uses are the `LANVATIAEnabled` setting read that sets the visibility of the `ToggleDeviceAddressVisibility` buttons, and the constructor parameter type. The doubled name is hard to read, and the alias hides what `Project` means inside this class. I plan to drop the alias from each partial file and write the full `IXRARIX.Project.Project.Instance` and `IXRARIX.Project.Design`.

Another option is to rename the alias. Spelling out the full namespace is clearer and leaves no per-file alias to keep in sync across the partials. Each partial that used the alias can change on its own, since an alias applies only within the file that declares it. Any missed reference to `Project.Project` or `Project.X` will either fail to compile or bind to something else, so I need a full rebuild. Some command files and the SOO2 UI files change alongside this with their own using directives and an `UndoRedo` alias. I still need to check why they need it. No behaviour should change. A build plus a quick check that the device-address toggle buttons still follow the setting is enough.